The setup customization reads a text payload appended to the end of the setup executable. It turns each byte into a char separately, so any non-ASCII text the injector wrote as UTF-8 comes back garbled, for example an accented name or path. The reader should return the payload text exactly as it was written, including multi-byte characters, so that setup behaves correctly for non-English values.

Right now the method opens the exe and walks backwards from the final byte, one byte per step. It skips zero padding bytes and prepends every other byte to a StringBuilder by casting it to char. After each step it searches the built string for the prefix with an ordinal comparison and returns whatever follows the first match, or null if the prefix never shows up. Casting each byte to char works only for single-byte UTF-8. A multi-byte sequence turns into several wrong Latin-1 style characters, and that is the bug.

I'm going to collect the raw bytes in a List<byte> and decode the whole buffer with Encoding.UTF8.GetString before every prefix search. That matches how the injector writes the payload. Decoding byte by byte can't work, because a single byte may be only part of a character. Since the scan moves backwards, the front of the buffer can start partway through a sequence and decode to a replacement character. Each later step re-decodes the whole buffer, and that keeps the payload after the prefix intact once the prefix is found. Repeated decoding is quadratic, as the current ToString per step already is, so that cost stays the same. The existing limits also stay: dropped zero bytes, and a prefix inside the payload cutting the result short. A test should write a UTF-8 payload with multi-byte characters behind the prefix and assert that it round-trips exactly. It should also cover the no-prefix case returning null.